PLSA fitting computes its column totals and per-aspect share setup from the raw data even though the data is rescaled right afterwards. The two no longer match, so the H factor is fitted against the wrong totals and its per-column aspect shares do not sum to one. PLSA preprocessing should build this state from the normalised data.

Right now PreProcessing calls InitializatePLSA first. That allocates the per-aspect share array and takes the column totals. Only afterwards, when IsNormalized is false, does it call NormaizeDataMatrix. So the totals describe the raw matrix while E_step and M_step work on the rescaled one. The M_step re-estimate of each aspect's row of Hmatrix probably divides by those stale totals, which would explain columns of H not summing to one. The fix is to run the normalisation first and then call InitializatePLSA. I could recompute the totals inside M_step, but that adds work on every iteration and does not address the real problem, which is the order of setup. When IsNormalized is already true, the call order makes no difference, so that path behaves the same either way.

The header comment describes PreProcessing, so it needs rewording to match the new order. The PLSA test should check that for every column j, the aspect entries of Hmatrix (indices 0 and 1 when there are two aspects) sum to 1 within a tolerance of 6 decimal places. The existing checks still need to pass: the divergence indices and the bicluster count.